Downloading attachments breaks when a file id points to an attachment record that no longer exists. The single download fails outright, and one stale id in a multi-file zip spoils the whole archive. Missing attachments should be handled gracefully, and the zip should still contain the files that do exist.

Right now DownLoadAttachment takes whatever bllAttachment().GetOne(fileId) returns and, after clearing the response, uses attachment.FILE_NAME for the Content-Disposition header. The zip loop does the same with bll.GetOne(fileId) for each id, calling zip.CreateEntry(attachment.FILE_NAME) and GetAttachmentFile(attachment). If GetOne returns null, probably because the record was deleted or the id is stale, both paths hit a null reference. For the zip, that means one bad id discards every other file.

For the single download, I'll check for null before touching page.Response and simply return. The response is never cleared, so the page stays as it is. In the zip loop I'll skip with continue, so the valid entries still get written.

I'm not adding an error message here. Tests should cover an unknown id on the single path without an exception, and a mixed list where only the existing files appear in the archive.